The batch update queue for terminal messages rejects every message after the first one of a session, until the queue is cleared. So a session's next message, with a new sequence id, and the reply to a message, which travels towards the terminal, are both dropped. Only a true repeat should be refused: the same session, sequence and direction. Everything else has to be queued so that message history is not lost.

Today the MESSAGES DataTable puts a unique constraint on SESSION_ID alone. Once one row for a session is queued, AddMessage returns false for every later message of that session. That covers the next request with a new SEQUENCE_ID and also the reply sent back with TOWARDS_TO_TERMINAL true. The rows are never removed after AcceptChanges; they only become Unchanged. So the blocking does not end when a batch is flushed, and one row can silence a session for good. What really identifies a message is the triple of session, sequence and direction, so I am dropping the single-column uniqueness and adding a UniqueConstraint over SESSION_ID, SEQUENCE_ID and TOWARDS_TO_TERMINAL. I reference the columns through the COLUMN_* names. A true duplicate is still refused, which keeps the guard the old constraint was meant to give. I am not adding duplicate checks inside AddMessage because the table already enforces them. The constraint has to be added after all three columns exist.

The comment after AcceptChanges talks about SESSION_ID values blocking duplicates. It should now speak of keys in general. The retained rows still pile up, and that is worth a look separately. A test should show that, for session 9001, direction false and true on sequence 1 are both accepted, sequence 2 is accepted, and repeating sequence 2 with the same direction returns false. The background insert thread needs to be stopped in the test, since there is no database.